The name of the PlayerPrefs key for the current profile is typed out as a raw "currentProfile" string in many places, and the item-count code reads it twice. A single typo would quietly load an empty profile. All code should use one shared definition of this key, and of the other pref keys.

In this file, both initialize and the count-change path read PlayerPrefs.GetString("currentProfile", string.Empty) and then call PlayerProfile.Load with it. The same literal turns up in the level selection, chapter selection, options, menu and completion code. Other literals sit next to it: "levelToLoad", "currentGameId", bare scene indices, and game-mode numbers 0/1/2. A misspelled key does not fail loudly. GetString just returns the default, so the game would load an empty-named profile and counts would save to the wrong place. I'll route every read through one constant on Const. That beats a helper method because callers already pass different defaults. Some call sites give string.Empty and some give no default, and I want to keep each call's current behaviour.

The edit here only swaps the key. The logic that reloads the profile and saves all three counts stays as it is. The other files get the same treatment, including scene indices and the PlayerProfile game-mode constants. "editorTest" still probably needs a look. A test should check that saving item counts and reloading through the constant key round-trips.